The preference controller exposes several unrelated methods that are all named A or a and differ only by their parameter lists. Call sites in the forms can't be read without checking the signature behind them. Each of these methods should get a name that says what it reads or writes.

Today PreferenceController overloads A for many purposes: reading a string preference, reading an int preference, storing the decimal-place count, reading and writing the rounding method, and building the average number format. The lowercase a writes an int preference. There is also a two-string A used for formatting a pupil's name. In this form, the title line calls A(FirstName, LastName), the average check calls A(PreferenceKeys.a, 1, -1), and ToString gets its format from A(1). Overload resolution alone decides which of these runs, so a reader can't tell them apart.

I'm renaming each overload to a descriptive name: GetStringPreference, GetIntPreference, SetIntPreference, SetDecimalPlaces, GetRoundingMethod, SetRoundingMethod, GetAverageFormat and FormatName. The wrapper methods such as GetInt and GetDoubleValue stay and now delegate to the new names. Behaviour should not change. Every caller across the project needs updating, including the settings load/save code and the reminder caption, and the build will catch any I miss. One call site needs care: a misrouted rename could silently bind to a different overload with compatible arguments, such as int versus string defaults. A test should pin down that the average still uses the "F" format from GetAverageFormat and that points are shown unless preference a is 1.